The customer and invoice mapping in ShwehdiSoftConnectionService is cluttered with explicit nullable casts such as (decimal?)null and (DateTime?)null on the null branch of every DBNull check. They add nothing now that the language can infer the type from the assigned property, and the IDE flags them as redundant. I'd like this reader mapping to read cleanly, in line with the tidy-up under way in the item repositories, while behaving exactly as before: a DBNull column still yields null and a present value is still converted.

Today each nullable field in the customer reader loop (AllowedValue, StartDate, TotalDebit, TotalCredit, Balance, BalanceEdit) and ExpiryDate in the invoice loop uses a conditional whose false branch is a cast null. The casts exist only because older C# needed both branches of the conditional to agree on a type. A decimal and an untyped null have no common type. With target-typed conditional expressions, the type of the property being assigned in the object initializer decides it, so a bare null is enough and the casts are noise.

I'm only dropping the casts, not reworking the pattern, for example into a helper that reads nullable columns or into reader.IsDBNull. Those would also remove the noise, but they would change far more code in a file I'm not otherwise touching. Keeping the same shape keeps the review trivial. The ExpiryDate check keeps its extra null comparison alongside the DBNull one. Non-nullable fields such as QuantityOfBox, which falls back to a literal 0 when the column is DBNull and is otherwise converted through Convert.ToInt32, stay as they are.

The compiler guards this change. Target typing only works when the assigned property is nullable. If any of these properties were a plain decimal or DateTime, the build would fail rather than silently change behaviour, so a clean build confirms the model types. The project's language version also has to support target-typed conditionals, which I should confirm in the project settings. Nothing else needs to change with it. A test over a fake or in-memory reader should pin the behaviour: a DBNull in each of these columns maps to null, and a real value maps to the converted decimal or DateTime, exactly as before.